In AddAutoTicket, the local that holds the UPTIMEPIER_AUTOTICKET_URL environment variable is named just "o". That makes the fallback to DefaultServiceUrl harder to read than it should be. The variable should get a name that says what it holds, and the behaviour should stay exactly the same.

AddAutoTicket(ILogger, string, string) reads UPTIMEPIER_AUTOTICKET_URL into a local called o. It uses DefaultServiceUrl when that value is null or empty, builds a Uri from the result and hands it to the internal overload. The only problem is the name. A one-letter "o" tells a reader nothing about the value being a service address, and the same habit shows up elsewhere: the data-folder lookup in Paths reads UPTIMEPIER_DATA into an "o" too. I'm renaming these at the same time so the environment lookups read alike.

I'm renaming the local to url and leaving the rest of the expression alone. The string.IsNullOrEmpty check, the fallback, and the Uri construction don't change, so an empty variable still counts as unset. A malformed value still throws from the Uri constructor just as it does now. No test needs to change. If one exists, it should still show that an unset or empty variable resolves to DefaultServiceUrl.